The score system still talks about "fish" even though the game's pickups are coins. The collected count, the collect method, the setter for the per-pickup scaling and a comment all say "fish". The scaling setter also uses the misspelled word "dividen" for what is really a divisor. GameplayManager already exposes SessionCoins and handles items tagged "Coin", so the score API reads inconsistently to anyone wiring up gameplay or writing tests. Rename the public surface to coin terms. Scoring, multiplier and reset behaviour must stay exactly the same.

ScoreSystem counts pickups in FishCollected. TickFishCollected adds the raw quantity to that count, then adds Mathf.CeilToInt(quantity / fishDividen) times Multiplier to the running total, and feeds the same rounded value into TickMultiplierPercentage. SetFishDividen stores the divisor, and Points is derived from FishCollected. None of this logic is wrong. The problem is that the names describe fish while every caller deals in coins. GameplayManager reads FishCollected into SessionCoins and passes a coin amount of 3 or 6 into TickFishCollected. "Dividen" is also not a word, and the value is the divisor of the quantity.

I'll rename the names only. FishCollected becomes CoinsCollected, TickFishCollected becomes TickCoinsCollected, and SetFishDividen becomes SetCoinDivisor with its parameter renamed to divisor. The private field becomes coinDivisor, and the decrement comment is updated to match. Keeping an obsolete alias for the old names would leave the confusion in place. The callers probably all sit in the game assembly and the test projects, so a clean rename is cheaper.

The arithmetic stays the same: the ceiling rounding on each catch, the multiplier scaling, ResetData zeroing the count, and the divisor defaulting to 1. Other code has to follow. GameplayManager needs its SessionCoins getter, its SetFishDividen(3) call, its TickFishCollected call in the "Coin" branch, and its SetCoinCount argument updated. The ScoreSystemTests and RuleTestsPaths suites call these members too, and the divisor test's name mentions "Dividend" and "Fish", so it should be renamed as well. I should also search for any other uses of FishCollected, for example in UI or saved data, before building.

The existing tests should keep their expected numbers unchanged, which shows behaviour is preserved. With a divisor of 3, catches of 1 and 4 must still give a count of 5 and a score of 1 + 2. Reset must still return the count to zero, the score to zero and the multiplier to 1.